When the upgrade tool runs on Mono outside Windows, every installation is reported as REVIEW with "Select a local installation directory.", because only drive-letter paths pass. Ordinary absolute local paths there should be accepted, while Windows keeps its current rules.

Right now the state check runs `Path.GetFullPath(installation)`, trims trailing backslashes, and then requires the result to be at least three characters with a colon at index 1 and a backslash at index 2. A Unix path like "/opt/arc" never has those, so it always goes to REVIEW. The same drive-letter assumption shows up in the plan checks, and a Windows-only account lookup shows up in the SID lookups, so all of those need a platform guard. Off Windows, the HttpListener timeouts also have to be skipped.

I'm keeping the Windows condition exactly as it is and branching on `Environment.OSVersion.Platform == PlatformID.Win32NT`. Off Windows I only require a length of at least 2, which turns away the bare root "/". I could call the shared local-path normaliser instead, but it throws rather than returning a state, and the REVIEW result should stay a returned state. One edge case: only backslashes are trimmed, so a Unix path that keeps a trailing "/" probably still needs a look, because the maintenance folder name is built from this path. Tests should check that on Windows "C:\x" passes while "C:\" and UNC paths go to REVIEW, and that off Windows "/" goes to REVIEW while "/opt/arc" passes.